The queued-call handling between PCs has almost no test coverage. Today nothing checks that an unanswered client call leaves the waiting queue after the configured number of discard ticks. Nothing checks what goes out on the wire when this PC calls another PC, either directly or as a queued call. Nothing checks that answering a queued call from the caller list connects the right interface. These paths depend on shared global state and timers, so they break easily without anyone noticing. I want tests that fix all three behaviours in place.

The server link tests already feed frames into the configuration form through two private helpers. Receive clears StringQueue, enqueues a frame tagged with 127.0.0.1, and runs one RecieveTimer_Tick. ServerFrame builds a server frame carrying a command byte and the 127.0.0.1 address. One existing test shows that a received ClientCall lands in WachtrijBuffer row 0, with WachtrijPointer at 1 and column 11 holding DiscardCall. That test covers what happens on arrival. It says nothing about what happens afterwards, or about the sending side.

For the countdown, I set DiscardCall to 2 before receiving a client-call frame and restore it straight away, so only the stored entry carries the small value. Then I tick the console's SecondTimer_Tick. After one tick WachtrijPointer should still be 1. After the second it should be 0, and WachtrijBuffer(0, 0) should be Nothing. That pins the boundary exactly: the entry must not vanish early, and it must be cleared, not just hidden by the pointer. SecondTimer_Tick is a non-public instance method on BradeRio.Console. I call it through reflection on Con because I don't want to widen production visibility only for a test.

For the sending side, I use the Device helper from the conversation tests as the other PC. I set DataServerPort to 5100 and select "Balie" in PCLinkCombo, then call SendClientCall with its queued argument False. The single message on channel 1 should start with &HCD and 251. Bytes 6 and 7 should carry 5100 low byte first, which is 236 then 19. Byte 12 should be key 1 for a direct call, and the text from offset 20 should read "Balie". A direct call should also set ClientvsClientConnected and ConnFlag. I then reset those flags and Choosemode and send again with queued True. This time byte 12 should be 7 and ClientvsClientConnected should stay False. That difference between the two modes is the main thing this test locks down.

The third case belongs in the conversation tests. I receive a 253 server frame through the existing helpers, then press CallerButton and expect Choosemode to be "CallList". Pressing IconButton4 should answer the call: the device gets a frame with bytes 11 and 12 equal to 3 and 1, and ConnFlag becomes True. To reuse Receive and ServerFrame from another test class, I make them Friend rather than copying them. Copies could drift apart from the real frame format.

Most of the risk comes from shared state. WachtrijPointer, WachtrijBuffer, ConnFlag, ClientvsClientConnected, Choosemode and DiscardCall are all globals. Each test therefore empties the queue first, restores DiscardCall, and resets the flags it changes. The answering test also disables BlokkeerButton1Timer, hangs up through IconButton1_Click, and zeroes WachtrijPointer, so later tests don't start mid-conversation.

I also need the frame byte layouts, the reflection lookup flags and the Device message indexing to match how the rest of the suite already uses them. I still need to check those against the existing tests before relying on them.